On the fifth times-tables screen, the picture shortcuts for addition, capitals of the world, subtraction and planets do nothing when clicked. Pupils should be able to jump straight to those activities from this screen, leaving the running times-tables session and its menu behind.

In TimesTables5 the only navigation handler I have near the end of the class goes back to the menu: it shows Multiplication and hides this form. PictureBox6 through PictureBox9 have no Click handlers, so clicking them does nothing. I want each one to open its activity: Additionvb, CapitalsOfTheWorld, Subtraction and Planets.

Hiding and showing, as the back button does, would leave this form and the Multiplication menu alive, and Timer1 would keep ticking on a screen nobody can see. So for these jumps I stop Timer1, close Multiplication and close Me rather than hiding. The order of the Timer1.Stop and Multiplication.Close calls differs between the handlers, but I don't think it matters, because Timer1 belongs to this form. Closing Me must come last. Whether closing Multiplication can end the application depends on the project's shutdown mode, so I still need to check that. A test should click each picture and assert that the target form is visible, this form is closed, and the timer is no longer enabled.